The character combat handler no longer compiles against the current character data model. The classification checks that decide air-form behaviour, knockdown, force scaling and related landing logic compare against an enum that no longer exists. A data-library import is no longer valid, the launch-parameters local is declared by a bare name that does not resolve, and the HP-bar-length enum is spelled wrongly. The project needs to build again, and ground characters should keep getting knockdown and the full knockback while every other classification keeps its reduced handling.

Right now the combat handler tests `characterData.classification` against `CharacterModule.Classification.StandardEnemy` in four places. The first is the air-form branch during the stop-dashing path. The second scales `force` by 0.75 for non-standard characters, and the third is an early return in `TakeKnockdown`. The fourth is the `onGround` check further down. The classification enum now lives on `Data_Character.Classification`. The other scripts in this batch treat `Ground` as the classification for walking, side-on characters: the AI move, patrol and wander intentions, the AIController distance estimator and the passthrough module. So `StandardEnemy` maps to `Ground`. Each check keeps its direction. Equality stays equality and inequality stays inequality, so non-ground characters still skip knockdown and still get the reduced force.

The `using static DataLibrary;` import has to go, because that type no longer resolves. The local declared as `LaunchParameters` resolves wrongly, since `using static ProjectileHandler.LaunchParameters` only brings in that type's members, not the type itself. I'll qualify it as `ProjectileHandler.LaunchParameters`. I'd rather qualify the type than add another using alias, because the static import of its members is still needed elsewhere in the file. The HP bar check must use `HpBarLength` instead of `HPBarLength` to match the enum name inside `OthersModule`.

Other files in the project are being fixed the same way, so this is a rename pass rather than a behaviour change. The edge case to watch is any character assets serialized with the old enum values. Their stored integers may now map to a different `Classification` member, and that still needs a look. A test should check two things. A `Ground` character takes knockdown and the unscaled force. A non-ground character skips knockdown and has its force multiplied by 0.75.